The paging code in the SysRoot proxy pages is hard to read because its local variables and fields have meaningless or misleading names. In the operate-record list page, the `OperateRecord` business object sits in a field called `bllMember`. The count and end index are called `num` and `num3`, and the result set is `set`. Anyone maintaining these pages has to trace each value to understand it. The names should say what each value holds, and the pages must behave exactly as before.

In this page's binding routine, a first call to `GetListByPage` with the trailing flag set to 1 reads the total row count from the first cell. That count goes into `anpDataPager.RecordCount`. The pager's start and end indexes then feed a second call with the flag set to 0, and the returned DataSet becomes the repeater's data source. The logic is fine; the naming is the problem. The field `bllMember` holds an `ObteVel.BLL.OperateRecord`, which misleads readers into thinking it talks to the members layer. `num` and `num3` say nothing, and `set` is just a type-ish word.

I'm only renaming: `bllOperateRecord` for the field, `recordCount` for the count, `endIndex` for the end index and `ds` for the DataSet. These match what the other SysRoot paging pages use or are moving to. `startRowIndex` is already readable, so I leave it. I'm not restructuring the two-call paging into a helper. Doing that across many pages with differing BLL signatures would be a riskier change than this cleanup warrants. The field is private, so the rename should stay inside this class, but I still need to check that every use of `bllMember` in this file is updated. The sibling pages get the same treatment in the same pass. No behaviour changes, so a test would only need to confirm the page still compiles and a filtered query pages and binds the same rows as before.